The level-complete trigger script has names that are hard to read or simply wrong. The public delay field is misspelled ("Levelomplete"). The method that starts the end-of-level camera glide is called camlerpP1, which says nothing about what it does. The coroutine that lets passengers out one by one is called forDelayPurpose. The passenger script's trigger handler calls its collider parameter cc. I want these given clear, correctly spelled names, with the comments that mention them kept in step. The level-complete sequence must behave exactly as it does now.

When the train reaches the end of a level, this script stops the train. It switches off every camera with cameraActiveOneAtaTime, activates the one fcams entry for the current level, and after one second calls camlerpP1 through Invoke. That method sets the single glide flag that moves fcams[i] through camLerpP(i+1). On some levels, and also when level3 is 3, it starts forDelayPurpose. That coroutine sets pass1 and activates the first child of the "Passengers" group right away, then staggers the rest. Start also hardcodes timeDelayLevelomplete to 10, together with speed and camLerpSpd. None of these names tells a reader what happens, and one is a typo, so the comments end up explaining the names instead of the behaviour.

I'll rename to describe intent: timeDelayLevelComplete for the field, startCameraLerp for the method that kicks off the glide, and releasePassengersInTurn for the coroutine. These are plain renames with no change to logic. I'm not reworking the flag scheme or the chain of level checks, even though that code invites it. Mixing restructuring into a rename would make the behaviour harder to verify.

The risky part is Invoke. It finds the method by string, so renaming camlerpP1 without updating every Invoke("camlerpP1", 1) compiles cleanly and then quietly never starts the camera glide. There are three such calls, one in each level branch, and all three have to become "startCameraLerp". The comment beside the first Invoke already warns about this, and I'll reword it to the new name. camlerpP1 is public, so I also need to search the project for other callers: other scripts, SendMessage, animation events, or UI button bindings in scenes that reference it by name. Those wouldn't be caught by the compiler either. forDelayPurpose has no access modifier, so it is private, and only the two StartCoroutine calls here use it.

The public float rename affects Unity serialization. Any value saved in scenes or prefabs under the old field name stops loading. In this case it makes no difference, because Start overwrites the field with 10 regardless of the Inspector, as the existing comment says. So I don't think a FormerlySerializedAs attribute is worth adding. I still need to check whether any other script reads levelCompleteTrigger's timeDelayLevelomplete field directly, and update it if so.

The comments that name these members need updating too. One is the staggered-walk note above the pass1 block, which says which routine turns the flags on. Another is the note that the fcams index must match the flag the camera method later sets. The third is the StartCoroutine comment, which says the first passenger is active before the train-stop flags are set. That ordering stays the same because only the name changes. In the passenger script, renaming OnTriggerEnter's parameter from cc to other matches Unity's usual convention. It is purely local, and the switch on the tag is unchanged.

I have no automated test here, so I'll check it in play mode. For at least one level in each branch, the right camera should start gliding about a second after the trigger. The passengers should still appear one at a time on the levels that stagger them, including level3 value 3 where both groups walk. The console should show no "method not found" warning from Invoke. A project-wide search for the old three names should come back empty apart from intended history.